Comments across the LLM callout code open with internal phase tags such as "P31:", "P33:", "P40 —" and similar. They refer to a planning sequence that readers have no way to look up, so they add noise and make comments look like change-log entries rather than explanations. Strip these tags so each comment starts with what the code does and why. Nothing the game or the model sees may change: prompt text sent to the LLM, logging and runtime behaviour must stay exactly as they are.

The prompt-building code in this file explains itself well, but many comments open with a tag like "P33:" or "P31:". Examples are the scenario-shell seed mode note, the per-agency prompt section note, the hard anti-repetition block above AppendVariationDirective, the scene-shape rotation note, the family-block note, the XML summary on the scene_shape enforcement helper, and the ambient traffic, busy-street ban and location-category notes. Each tag points at a milestone label with no anchor anywhere a reader could follow. The text after each tag already says what it needs to.

The cleanup is mechanical. I drop the tag and its separator, then capitalise the first word so the sentence reads cleanly: "P31: hard anti-repetition" becomes "Hard anti-repetition", and "P33: surface the available location categories" becomes "Surface the available location categories". I leave the rest of each comment alone, including its wrapping. Rewording would turn a noise cleanup into a content review and make the change harder to check.

One trap matters here. In the family-block section, the string literal passed to sb.AppendLine still begins "P31: SCENARIO-TYPE FAMILY blocklist". That is not a comment. It is part of the system prompt the model receives. Editing it would change the model's input, and that is a behavioural change outside this task's scope. So I strip tags only from `//` and `///` comment text and leave every literal untouched, even where a literal sits right below a comment I am editing. Dealing with the leftover "P31:" in the prompt text, if anyone wants to, belongs in a separate change that can be judged on how the model responds.

The same pattern appears elsewhere in the namespace. The dynamic callout class has "P40 —", "P42 —", "P14:", "P21:", "P23:" and "P24:" in field summaries and inline comments, and those get the same treatment. There the separator is sometimes an em dash instead of a colon, so I have to match both forms. A blind replace of "P<digits>:" would also miss tags written without a colon, so I should search for the bare P-number token across the project and check each hit by hand. That catches the variants and avoids touching string literals, log messages or identifiers that happen to contain such a token. Other files probably carry more of these, and they need a look as part of the same sweep.

There are a few edge cases in the XML doc comments. In some `<summary>` elements the tag sits right after the opening element, so removing it must keep the element intact and the first word capitalised. In multi-line summaries only the first line has the tag, so the indentation of the following lines stays the same. I also avoid stripping a leading tag in a way that merges two words or leaves a stray dash behind.

Since only comments change, the compiled output should be identical, apart from possible changes to generated documentation text. The most useful check is that the built system prompt does not change. If there is a test that renders the prompt for a fixed ScenarioContext, its output should match byte for byte before and after, and it should still contain the literal "P31: SCENARIO-TYPE FAMILY blocklist" line. That pins down that only comment text moved. A build with no new warnings, plus a final grep showing no P-number tags left in comment text, covers the rest.